The object selectors project no longer compiles against the current core library. This file still imports a namespace that is gone and uses an old spelling of the SI unit-system value. It should build again and still look up products in SI units.

Right now this selector imports CYSADEX.Core.Model.Extensions. It builds a product by casting the order code to the concrete Core.Model.OC.OrderCode, passing its SerieId and null to IProductFactory.GetProduct, and asking for CYSADEXSystemOfUnits.Si. If the product comes back null, it throws InvalidOperationException. Neither the import nor the member name probably resolves any more. Other files in the same sweep swap stale enum members and namespaces too: TechnicalPropertyTarget.Ce becomes Value, Microsoft.Practices.Unity becomes Unity, and Configurable becomes InputFilter. So this is compile drift, not a behaviour bug.

The fix is small. I rename the value to SI and drop the unused using. I won't add an alias or shim, because the enum member itself is the thing that changed. I should check that nothing else in the file depends on the extension namespace. The cast and the null check stay as they are. A test should confirm that the call still asks for SI units and that a series with no product still throws InvalidOperationException.